The admin tool works out its own settings folder, a hard-coded "AlnoRixCaptureLite" folder under common application data, instead of reusing the shared one. If the two paths ever differ, settings go to the wrong place. The admin tool also needs to know the storage tool executable and the help file names.

Right now the Util class sets SettingFilesDirectory by joining the CommonApplicationData folder path with "\\AlnoRixCaptureLite\\". The shared Proc.Interface library already has CommonFunc.SettingFilesDirectory, and other admin tool code, such as the icon download through TransmissionObject, already uses that. So the folder is defined in two places and could drift apart. The simplest fix is to point our static field at CommonFunc.SettingFilesDirectory. I'll keep the field itself so the callers in this project keep compiling, and write the name out in full so no new using is needed here. I should still check whether the shared value ends with a trailing backslash the way ours does. Callers may join file names onto it directly.

While I'm in this file I'll add constants for the storage tool executable, PSCTools.exe, and the help file, PSC.chm, next to LICEXEFILENAME. This matches how that file name is stored. The same round of work renames enums in the shared interface (TransmissionState, RequestType, FileState) and moves PSCLicense, so call sites elsewhere need updating too. A test should check that the admin tool's settings path equals the shared path.